The arithmetic trainer carries noise that makes it harder to read: explicit object casts on values passed to the result-file writer and the locale configuration, plus an empty public parameterless constructor on ArithmeticTest. The sibling trainers are being tidied the same way. The wanted outcome is shorter, clearer code that behaves exactly as it does now.

At present, the loop that writes the 300 results casts each schet_rez.NullBasedArray element to object before passing it to Pabc.Writeln. The two Pabc.__CONFIG__.Add calls likewise cast the literals "ru" and "ru-RU" to object. Passing a string where an object is expected converts implicitly, so the config casts do nothing. The Writeln cast is also redundant as long as dropping it does not make the compiler pick a different Writeln overload, or stop a params array from wrapping the argument. That depends on the element type of NullBasedArray and on the overloads Pabc offers, and I still need to check both. The other trainers drop the same cast in their result loops.

ArithmeticTest also declares an empty public constructor. If it has no other instance constructors, the compiler supplies the same parameterless one, and `new ArithmeticTest()` keeps working. I have to confirm no other constructor exists before removing it. A test should compare the written result file, and confirm the class still constructs with the config entries set, before and after.